When the libraries panel is disposed, its base class never gets its own dispose call, so base cleanup is skipped. Building child tree items also asks each temporary file object for its display name, which the panel should no longer depend on.

The panel's Dispose(bool disposing) override sets _dispose and calls DisposeEditor, but it never chains to base.Dispose(disposing). Whatever the base control releases is therefore left to finalization or never released. The fix is to call base.Dispose(disposing) at the end of the override, after the editor is torn down. It must run whatever the value of disposing is, so the base sees the same flag we received.

In the loop over items2, each child TreeGridItem is built with FullPath and with a Name taken from fo.DisplayName() on a FileObject from m_view_model.NewFileObject. I stop setting Name there and keep FullPath only. The file object is still released with DeleteThis right away, so its lifetime stays short, and the comment needs updating. I still need to check whether the child's shown name is taken from FullPath somewhere else. A test should dispose the panel and confirm the base cleanup runs. It should also confirm that child items still show a sensible label.